The explorer control misbehaves on Linux/Mono. The root folder node has no modification date. Images opened on Mono lose their EXIF information. Files with no registered Windows program cannot be opened at all. The control should work on a Unix desktop as it does on Windows.

Right now the root node is built with CreateNode and given the Folder type, but its ChangeDate is never set. The Date Modified column therefore shows nothing useful for the root, while child nodes probably get a date when DiskManager.FillFiles fills them. I can take the date straight from Directory.GetLastWriteTime on _rootFolder. When an image is loaded, the code opens a FileStream and calls Image.FromStream, probably so the file is not left locked on Windows. Under libgdiplus, though, EXIF tags are only read when the image comes from a named file, and that path does not keep the file open either. So when Mono.Runtime is present I return Image.FromFile and keep the stream path for Windows.

The app-path lookup depends on HKEY_CLASSES_ROOT, which a Unix desktop does not have, so appPath ends up empty. When it is empty and the platform is PlatformID.Unix, I fall back to xdg-open with "%1" quoted. The caller probably substitutes the file name for %1 and splits off the program, and that splitting still needs a look. A test should check that the root has a date, that EXIF is read under Mono, and that a file with no association opens through xdg-open.